Scroll-view callers use many different names for the same two events. There is one for creating a pooled row and one for refilling a recycled row, with spellings such as eDynamicInitItem, INIT_ITEM, InitNode and SyncUi. This makes the code hard to read and easy to get wrong. Every caller should register and remove handlers through one consistent pair of event names, Init and UpdateItem.

Right now GoldFlipView registers InitBrand under eFUIScrollViewEvent.eDynamicInitItem. CommonPointReward registers DynamicInitItem and DynamicUpdateItem under eDynamicInitItem and eDynamicUpdateItem. Other views use their own spellings for the same two events: DynamicInitItem, INT_INITITEM, InitFUIUserInfo, OnInitScrollView, InitData, INIT, INIT_ITEM, InitNode, SyncUi, CreateNode, CREATE_SCROLL_ITEM and Update. In every case the meaning is the same. One event builds a node for a slot, and the other refills a reused node with another row's data. CrystalMissionView already uses Init, so I'm adopting Init and UpdateItem as the canonical pair rather than inventing a third name.

The enum itself probably needs tidying so that only these two members remain. That means every AddEvent and RemoveEvent call across the project has to move at once, or the build breaks. The RemoveEvent calls matter as much as the AddEvent ones. If a view adds under one name and removes under another, it leaks its handler. The ordering quirks stay as they are, such as CrystalApplyWidgets registering after reLoad. A compile-wide search for any leftover old member name is the real check, together with a scroll-list smoke test on a couple of these views.